Database columns are read through a mix of hand-written enums, such as FormulaPieces.COLUMN_QUALITY and Formula.TYPEID, each cast to int. When a table's layout changes, these can drift from the real column order and read the wrong field. All table column lookups should go through one consistent, table-named set of indices.

Right now the revenge dialog looks up the chip's row in FormulaPieces by entryId. It then takes the quality and the name using (int)FormulaPieces.COLUMN_QUALITY and (int)FormulaPieces.COLUMN_NAME. Those enums are kept by hand and are separate from the table definition. Other screens do the same thing with Formula, Equipment, Rune, Totem, Skillnew and HeroMovement enums. So a reordered column probably breaks things without any error. I'm moving every lookup to the per-table DB constants, which here are DB.FORMULAPIECES_COLOR and DB.FORMULAPIECES_NM. I'm not patching the old enums one by one. Using a single source named after each table and column keeps the indices tied to the actual layout.

The important check is the mapping. COLUMN_QUALITY becomes a column called COLOR, so I need to confirm that this column really holds the quality integer that int.Parse and GetQualityHexColor expect. The message format stays the same. The old enums probably have other users that still need a look before they can go away. A test should open the dialog for a known chip and check that the name and quality color are correct.